A monthly interval that wraps into the next month (start day later than end day, e.g. the 25th to the 10th) computes the wrong end date when today falls before both days. The end lands a month too early, before the start, so the window is wrong. It should end in the current month.

When the start of a monthly interval is pushed back a month (month differs from now.Month), the end month month2 also steps back if EndDay counts from the month's end (EndDay < 0), or if both StartDay and EndDay are greater than now.Day. That second rule assumes StartDay is not after EndDay. For a wrapping interval such as 25 to 10 with today on the 3rd, both days exceed today. The start correctly moves to the 25th of last month, but the end also moves to the 10th of last month, so the end comes before the start. For a wrapping interval the end should stay in the current month.

I am keeping the rule and limiting the "both after today" branch to intervals where StartDay <= EndDay. StartDay equal to EndDay counts as non-wrapping and behaves as before. The EndDay < 0 branch is untouched. Rewriting the whole month arithmetic would risk the cases that already work. I will update the comment to say the rule applies only to non-wrapping intervals. Tests should cover a wrapping interval with today before both days, so the end stays in the current month and falls after the start. They should also confirm that a non-wrapping interval with both days after today still moves both back. Year rollover when month2 is decremented in January is probably handled further on, but I still need to check it.